When the pancake shop opens for the first time, the cat's tutorial speech (SPEECH23) should name the shop and the good it makes. Nothing currently checks that it does. The names in that line come from the same item names the rest of the game builds, so a regression there would go unnoticed.

The shop tests already set up saved games and play taps and waits against them. A helper, Facility, writes a facility's time entries in the form "17,..." or "19,...", where the first number is the facility. TutorialLinesTests.Place puts an item at a map position. No test covers the pancake shop's first opening. The speech there fills in the shop name and the good from item names, which is easy to break without noticing.

I'll add a fact that builds a save with ItemList.PANCAKESHOP placed at 221. It also appends a facility time entry "14,0,False,0" to save["facility"]["time"], probably so the shop counts as built but not yet used. Then it taps 600 350, waits 3, and asserts that the output holds the exact line "[start] the tutorial says: パンケーキ屋ができたよ！ パンケーキをつくってみよう。". The test should pin the full rendered text, not only that some speech appeared. No production code needs to change for this.